The debug text dump prints the raw "Dialogue Text" and "Menu Text" field values of the current entry and its responses. It should print the text that is actually shown to the player, so that localized or processed dialogue appears in the dump.

Today the dump gets its text by calling Field.LookupValue on each entry's fields with the names "Dialogue Text" and "Menu Text". This returns the raw stored field and skips any per-language selection the dialogue system probably does. The result is that the dump can disagree with what is on screen. DialogueEntry offers currentDialogueText and currentMenuText, which probably resolve the text for the active language. I will use those for the current entry and for each response. I am not adding my own lookup of language-suffixed field names, because that would repeat logic the entry already holds.

The fallback stays as it is. When a response's menu text is an empty string, the line shows its dialogue text instead. I still need to check whether currentMenuText can return null rather than "". If it can, the text == "" check would miss that case and print nothing. A test should use a localized entry and confirm the dump shows the current-language text. It should also cover a response with empty menu text and check that the dialogue text is printed in its place.